NotifyItem, the red-dot indicator, only finds `NotifyMgr` because of a file-wide `using ALDAREX;`. Other message and UI files are moving away from broad namespace imports, and some now bring in other namespaces. This makes bare manager names fragile: they can become ambiguous or stop compiling. NotifyItem should refer to the notify manager without depending on that import. Subscribing, unsubscribing and the show check must behave exactly as they do now.

Today the file imports ALDAREX and calls `NotifyMgr` by its bare name in several places. `AddCondition` subscribes `UpdateView`. `RemoveCondition` and the clear loop unsubscribe it. The refresh loop builds a `ZEvent` from `NotifyMgr.GetNotifyVo`. The show check returns true as soon as any registered type has `isShow`. None of this logic is wrong. The concern is name lookup. Neighbouring files such as MsgTask and MsgLogin are dropping `using ALDAREX;`, and MsgLogin picks up `using ZMG;`. The likely reason is that ALDAREX names like `NotifyMgr` or `GameDataMgr` collide with, or may soon collide with, same-named types reached another way. That would give ambiguous references. So I will drop the import here and write `ALDAREX.NotifyMgr` at each call site.

A per-file alias such as `using NotifyMgr = ALDAREX.NotifyMgr;` would mean fewer edits. But the other files use full qualification, and I want the origin visible at every call site. I also need to check that nothing else in this file relied on the ALDAREX import. `NotifyType`, `ItemBase` and anything else used bare still need a look. If one of them lives in ALDAREX, it needs the same qualification or the file won't build. `ZEvent` still comes from CEvent.

A test should pin down that behaviour is unchanged. `AddCondition` on the same type twice still subscribes twice. `RemoveCondition` unsubscribes once. The show check is true exactly when some registered type shows. Clearing removes every subscription and empties the list.